The cross-reference service no longer builds. The factory that picks a property-value replacer for each source type keys its dictionary on SourceType names that do not match the enum the rest of the domain layer now uses. These include Symbol, ExternalConverter, CrossReference, TextItem, Tag and LibraryElement. The mapping must line up with the current SourceType members so the project compiles again. Each kind of source (alarm, converter, direct text, security level, recipe, language text, target, graphic object) must still reach the same replacer it reached before.

The method builds a Dictionary from SourceType to a Func that creates an ITargetPropertyValueReplacer, passing _targetService to each replacer. Only SourceType.Variable uses a name that still fits. The other nine keys use names that do not match the enum the surrounding code expects, so this file probably fails to compile. Nearby files in the same area show the same kind of drift: stale usings, a renamed Subscribe parameter, ServiceType.PL where TargetService is now used, and a nested ScreenBindingData type that now comes from its own namespace. So this is part of bringing the domain layer back in line with its current interfaces, not a behaviour change.

I will keep every replacer and its construction exactly as it is and change only the keys. The replacer class names tell me the new key for each: the alarm replacer goes under Alarm, the converter replacer under Converter, and so on through DirectText, SecurityLevel, Recipe, LanguageID, Target and GraphicObject. The entry formerly keyed Tag becomes LanguageTable and still creates PropertyValueWithVariableBindingReplacer. I am only carrying that pairing over; whether a language table should really use the variable replacer needs a separate look. I could change the enum back to the old names instead, but other code probably already depends on the current members, so the factory is the thing that should follow them.

I still need to check that every new key exists exactly once in SourceType. I also need to check whether any enum members are left without an entry, because a lookup for those would find no factory. A test should build the dictionary and, for each key, check that the created replacer has the expected concrete type. It should also check that the key set matches what callers look up.